When an order's delivery status is moved back to an earlier stage, deleting the later status entries wipes every order's rows above that status. It should wipe only the order being changed. At the moment, regressing one order silently erases the delivery history of every other order that has moved past that point. That data loss must stop.

Right now delByStatus takes only the target DELIVERY_STATUS. Its where clause has two parts: a strictly-greater comparison on Status_Delivery against novoStatus, and a not-equal check on Status against Registro.Status.TODOS. Because there is no order condition, db.del() removes every Movimento_Delivery_Status row in the table whose status is later than novoStatus, whatever order it belongs to. Rows exactly at novoStatus are kept because the comparison is strict, and that part is right. I'll add a Guid ideMovimento parameter and an equality condition on Movimento__Ide to the where clause. Its value goes in as a UniqueIdentifier SqlParameter built with the same SqlFilter and SqlDbParameter helpers the other conditions use. The getter just above already filters on Movimento__Ide, so this keeps the code consistent. I'll also update the misleading comment.

Changing the signature breaks every caller, so each call site needs a look to pass the right order id. A test should record the SQL the delete sends. It should check that the statement has the Movimento__Ide equality and that the bound parameter is the given Guid. The delete runs no query, so the recording has to be stopped by hand once the delete is sent.